Toggling the viewer's full-screen mode on Linux under Mono (X11) can leave the content area at the wrong size. Often it keeps a size from before the switch. Entering and leaving full screen should lay the content out correctly, as it already does on Windows.

The full-screen toggle suspends layout only on the form itself. It then changes a lot at once: the ControlBox flag, the window Size, and the visibility of btnBack, tabBookList, pnlFullScreenTip and the other controls. tableContent is a child table and is not suspended, so each of those changes probably triggers its own layout pass on it. The comment I intend to add states the cause: under Mono on X11, a control resized several times in a row can keep an earlier size. The table ends up stuck at an intermediate layout.

My fix is to also suspend tableContent in both branches and resume it after the form's ResumeLayout. That way the form settles its size first and the table is laid out once, against the final bounds. Both branches, entering and leaving full screen, need the same treatment. A test should toggle full screen twice and check that tableContent fills the client area each time.